If reading the IPC params file throws, for example on a malformed date line or an exception from a message handler, the file is never closed or deleted. Then a bad message is retried on every poll. The file should always be closed and removed once it has been read, so each message is handled at most once.

Right now the code opens this.ipcParams with File.OpenText, reads a date line and parses it with DateTime.Parse, and probably compares it against something before calling onIPCMessageRead. Only after all that does it close the stream and delete the file. The comment already says the file is deleted even when stale so each message is read at most once. That promise breaks on any exception: a date DateTime.Parse can't handle, an empty file where ReadLine returns null, or an exception thrown by an onIPCMessageRead subscriber. In those cases the reader stays open and the file stays on disk, and the next check probably hits the same failure again.

I'll put the read and dispatch in a try block and move the Close and File.Delete into a finally. A using block would close the stream but would not delete the file, so I'd still need a finally for the delete. The exception itself keeps propagating as it does today. I'm only guaranteeing the cleanup. A test should write a file with an unparsable date and one whose handler throws, and check that the file no longer exists afterward in both cases.